There is no test for declining the simulation offered by the S_tr2 screen after a draw. If the user answers "No", the screen should close and the stored draw counts should stay exactly as they were. Without a test, a change could quietly rewrite that counts file.

The tests already drive dialogs with Answering, which runs a form and answers each message box in turn. The setup for this case is a fresh install with one draw taken: 残本数 at ZENSUU - 1 and KAK_OUT2 = 1, saved with RndSetWrite. Opening S_tr2 should then raise a single prompt. I want to check what happens when the user answers "No" to it. This has to be done by driving the real form, because the prompt and the file writes both happen inside its own code.

The test reads KAKURND1.REC from ProgramDir after RndSetWrite and before the form opens, then shows the form modally and answers "No". It asserts that exactly one box appeared, that the form is disposed, and that the file bytes are unchanged. Comparing the whole file catches any change to it, not only a change to one count. If S_tr2 asks more than once, or saves changed counts on the "No" path, the test will show it.